The keypad calculator goes wrong in some common cases. A decimal separator typed after an operator does not start the second number properly, so 12 + .5 does not give 12.5. Dividing by zero does not leave the keypad usable, and a discount from a first value of 0 needs a defined result. The separator should also follow the culture's number format, not its currency format. Each case should end in a sensible value, with the keypad still working afterwards.

Today `IsNumeric` accepts only digits, so any box text holding a separator or a minus sign fails the check and `CurrentValue` is reset to 0. A second operand like 0.5 is thrown away, and 12 + .5 comes out as 12. The separator branch also builds its text from `CurrentValue.ToString()` rather than from what the box actually shows. I'll let `IsNumeric` accept the culture's separator and '-', and read the box text directly. For "/" I'll return 0 when the divisor is zero, the way AC would, so the next calculation starts cleanly instead of failing. The discount formula divides by the first value, so a first value of 0 probably needs the same treatment. I'm also switching from `CurrencyDecimalSeparator` to `NumberDecimalSeparator`, because `Decimal.Parse` and `ToString` use the number format.

The tests have to use the same separator the keypad uses. Otherwise they break in cultures where the currency and number separators differ, so `Sep` changes too. The tests should pin 12 + Sep 5 = giving 12.5m.ToString(), 9 / 0 = giving "0" followed by 2 + 3 = giving "5", and 0 ∆ 5 = giving "0".